In the auszugResponse_v2 encoders, the check for whether to write xsi:type converts the declared element type to System.Xml.XmlQualifiedName before testing it for null. It should test the declared type itself, so that encoding with a null declared type reliably writes no xsi:type, and a differing type still gets one.

In both encode methods, the check first casts elemDeclType, an XBQualifiedName, to System.Xml.XmlQualifiedName. It then compares the result with a null of that type and only afterwards calls XSD_TYPE.equals. The null test therefore depends on whatever conversion exists between the two types, and on XmlQualifiedName's own comparison operator, instead of a plain reference check. The comments in other generated types say a null declared type should never produce xsi:type. If that conversion throws or misbehaves on null, encoding with null probably fails instead of skipping the attribute. I'd rather not depend on that.

I'll drop the cast on both sides and compare elemDeclType to null directly, keeping the equals check as it is. I won't change the conversion itself, because other code may rely on it. The same pattern appears in many generated types across the V2, V3 and V4 namespaces, so I'm fixing it there too. One V3 FdbTypen file still casts the null literal to XmlQualifiedName, which needs another look. Tests should cover three cases: encode with a null declared type writes no xsi:type and does not throw; XSD_TYPE as the declared type writes none; a different declared type writes it.